When a unit that has no model of its own casts the ShadowClones skill, its clones should still appear on the battlefield. They could show as plain boxes, the way modelless units are drawn. Scenes built in tests, and any unit still without art, should get visible clones rather than nothing, so the skill can be seen and checked.

Shadow clones probably copy the caster's model. A unit made with BattleScene.MakeUnit carries no model, so that copy has nothing to work from. I need to look at how the clone visuals are built and add a fallback to a simple box, matching how modelless units are drawn elsewhere. That is better than asking tests to attach a model, because units without art should still work in real play. The clones should keep their usual naming, so a test can find one as "Clone2".

For coverage I would rather extend the existing sanctuary test in SkillTests than write a new one. That test already has a modelless guard with attack 0 and range 12 next to the medic. I give the guard an allySkill of type ShadowClones ("shades", cooldown 5, castTime 0.5). Once the SkillSanctuary appears, the test asserts that GameObject.Find("Clone2") is not null. The guard's heal and barrier checks that follow must still pass. The clones should not take the heal away from the guard, and they should not change its CurrentHp of 60. I need to confirm the cast timing really lines up, so the clones exist by the frame the sanctuary opens. If not, the assertion needs a wait of its own.